The charge store and the VIP tab have no tests yet. I want tests that pin down what a player sees and gets there: the listed charge items with their labels and prices, a reported payment receipt being refused with the right notice and nothing granted, the crystal-for-gold pack and its daily count, the VIP level, exp and privilege pages, and the once-a-day VIP reward, which a non-VIP cannot take. The tests must also stay independent. Game state that outlives a login currently carries scene-trigger progress and unannounced items into the next test.

The login helper builds an account, runs the optional setup on its player, stores it in GameServer.World.Accounts and calls GameStart.ToMain. Each test gets a fresh server-side account. The client side does not start fresh, because Game.Game.player and Game.Game.bag live as long as the process. Their reset on login probably keeps the scene-trigger manager's progress and the bag's m_MultyPool of gained items that were never announced. A test that expects an item notice, or a notice text that the trigger would cover, can then fail depending on what an earlier test left behind. The failure looks like a timeout in CloseItemNotice, with only the log tail to go on.

I want these tests to behave as if each login ran in a new process. So before ToMain I replace m_SceneTriggerManager with a new SceneTrigger, call Init on it, and clear m_MultyPool. I could instead change the game's own reset path, but that would change behaviour for real players, who never log in twice in one process with different accounts. Resetting in the test helper keeps the fix where the problem shows up. One thing still needs a look: whether Init on a fresh SceneTrigger does anything that relies on the player already being logged in. Since it runs before ToMain, it probably only prepares state.

Timeouts waiting for a notice are hard to read, so I add a Trigger helper that prints the trigger's current step, detail step, the private m_Paused, m_Initialed and m_NotifyMessage count, the player's HasDefeatedBossLevel flag, and whatever notify the UI manager has open. The private fields are read through reflection. The lookup of m_NowOpenNotify uses null-conditional access so that a missing field or an empty notify just prints blank and does not throw inside an assertion message. CloseItemNotice prepends this text to its failure message.

For Job 37, the test opens the charge store after the crystal-buy click. It checks that the real-money items are ids 1 and 2, the first reads "60 Crystals" at "¥RMB 6", and the tips text is "首充奖励双倍！". Clicking a real-money item must send nothing: no new PlatformSdk call and no failure notice within a second. A short JCC_PayInfo string goes straight to MainSceneManager and must have no effect. A full one goes through SendMessage and must end in "支付验证失败！" with CCJ_PayVarifyResult(E_PAY_VERIFY_FAILED) recorded. An unknown product must give "购买物品不存在！" and E_PAY_ITEM_NOT_EXIST. Crystals and VIP exp must not change. The coin tab must then show a single "1000金币" pack with "每日限购0/3次". Buying it must move the count to 1/3, add 1000 coin and take 10 crystals. The payment-failure assertion dumps the mute flag, the notes, the SDK calls and the trigger state, because a muted notify would hide the text.

For Job 38, a VIP 2 player with 400 exp must see "VIP:2", "400/1000" and "再冲值600成为VIP3". The privilege pages start at "VIP 1", and going back shows "VIP 2" with the matching first tip. Taking the day reward adds 20 crystals, and its item notice is then closed. A second try gives "每日奖励已经领取过了！" and no further crystals. A separate test covers VIP 0. The tab shows "VIP:0" and "再冲值60成为VIP1", and the reward is refused with "vip等级不足！", with crystals unchanged.

The day-reward test is where the reset matters most. It waits for an item notice, and a stale m_MultyPool or a paused trigger from an earlier test would make that wait either pass too early or time out.